Searching mail by an empty recipient ("To") field gives wrong results. The substitution of a one-item recipient list, meant for emptiness checks, is applied to Contains/NotContains instead of IsNull/IsNotNull. "To is empty" and "To is not empty" searches should work correctly.

In ToServerItem, when the field is MailItem.FieldNames.To and Value is null, the term gets a one-item list holding 2147483646 instead of null. Today this happens only for the Contains and NotContains operators. Those operators only make sense with a value the user supplies. The emptiness checks IsNull and IsNotNull are the ones that carry no value, and they are probably the ones the server expects to receive as this list for the recipient field. So I am retargeting the condition to IsNotNull or IsNull, and the comment above it as well. The list literal itself stays as it is.

This assignment mutates Value on the term, as the comment says, so the list stays after the call. For a Contains term with null Value, the list is no longer injected. Null now goes through, and I still need to check how the later code handles that. A test should assert that IsNull and IsNotNull on To produce the one-item list, and that Contains leaves Value null.